On the chat screen, when the SendBird user has no nickname and no local "firstname" setting exists, the code quits early, so the channel list is never built. A busy spinner can also stay up on the support-channel path. The screen should load normally and clear the spinner.

Right now, inside the connection callback, an empty `user.Nickname` leads to a check of `LocalDBManager.Instance.GetDBSetting("firstname")`. If that setting is null, the code returns. Everything after it is skipped: reading the "email" setting and building the group channel that gets added to `groupChannelsList`. So a user with no nickname who never stored a first name gets an empty screen. Updating the nickname is optional, so I'll invert the check: call `UpdateCurrentUserInfo` only when the setting exists, and always go on. The other choice, setting a fallback nickname, would make up data we don't have.

On the branch that builds the support channel (UserId "support@example.com"), I also need to call `UserDialogs.Instance.HideLoading()` before adding the channel to the list. Whether that branch could leave the spinner showing, and whether the `else` branch hides it somewhere, still needs a look. A test should check that with a null "firstname" the support channel still gets added and loading is hidden.